When the configured monitor is no longer attached, for example after a second monitor is unplugged, opening the window throws because the saved screen index is past the end of the attached screens. The window should open on the first screen instead. Separately, loading list item icons should stop leaking GDI objects with each item shown.

SetLocation indexes Screen.AllScreens with configuration.ScreenToShow directly, so any saved value at or above Screen.AllScreens.Length throws. I fall back to index 0 when ScreenToShow is not less than the length. I chose that over clamping to the last screen because the monitor settings control probably uses the same first-screen fallback, so the window and the settings stay in agreement. I also rewrite the comment that currently says the code throws. Negative values are not handled here, and I don't guard against them; whether one can ever be saved still needs a look.

When items are loaded, the code hashes icon.ToBitmap() and never disposes the bitmap, and the icon itself is never disposed either. The ImageList keeps its own copy when an icon is added. So I keep the bitmap in a local, dispose it after ComputeHash, and dispose the icon once ImageIndex is set. The other forms that hash icons this way need the same fix. A test should show that a ScreenToShow past the screen count places the window on the first screen without throwing, and that repeated loading leaves the GDI object count steady.